Session property slots are addressed by bare integers (0 through 4) in several scenes: game creation, the lobby, scenario selection, and end-of-game handling. Nothing ties a number to its meaning, so a reader has to remember that 3 is the scenario, and a typo silently reads or writes the wrong setting. The slot indices should have readable names, shared consistently wherever session properties are set or read.

Today the lobby scene fills GameInfo from SessionProperties[1] through [4], casting to GameType, GameDifficulty and GameControls, and taking the scenario raw. UpdateScenario then compares info.GameScenario against SessionProperties[3] every frame and copies it over when it changes. A comment even warns that these indices must agree with UpdateScenario. That agreement is held only by convention, and the same convention is repeated in GameCreateScene, which writes slots 0 through 4, in the scenario picker, which writes slot 3, and in the end-of-game path, which resets slot 3. A single mistyped digit anywhere would mismatch the host's writes and the clients' reads with no compiler help.

I'll introduce a shared set of named index constants (GameVersion, GameType, GameDifficulty, GameScenario, GameControls) and use them at every site in the same pass, because replacing the literals in only some files would leave two vocabularies. The constants must keep exactly the current values, 0 through 4, so that sessions behave as before and the casts and comparisons are unchanged. The warning comment could probably be softened now, but it still holds. A test should pin that each named index equals its old number and that a created session round-trips type, difficulty, scenario and controls into GameInfo.